Some screens send SQL Server transaction batches to the local SQLite data layer: "Begin Tran", several insert/update/delete statements separated only by line breaks, then "Commit", often wrapped in Begin try … End try with a Begin catch … RollBack … RAISERROR … End catch block. SQLite rejects these. Text concatenation written as `DESCRIPTION + '(insert)'` also fails. Such batches should run all-or-nothing: either every statement is applied, or nothing is and the caller sees the failure. The command service should report success as 1 and failure as -1, because callers test for 1.

Right now `ExcuteCommand(sql, Param)` opens a connection, builds a command with `NewCommand`, adds parameters and returns `ExecuteNonQuery()`. `ToSqlite` rewrites TOP, ISNULL, DELETE without FROM, N'' prefixes, ODBC escapes and the dbo. prefix. It does not understand a T-SQL transaction batch. "Begin Tran", "Begin try", "End catch", DECLARE and RAISERROR are not SQLite. The statements inside have no semicolons between them, so even the body on its own will not parse. Separately, `+` next to a string literal means concatenation in SQL Server, but in SQLite it is numeric addition, so `DESCRIPTION + '(insert)'` gives the wrong result.

I don't want to translate try/catch into SQLite. I plan to recognise the batch and take out its body. If the text starts with Begin Tran, optionally followed by Begin try, I drop that prefix. When try is present, I cut at the last "End try", searching right to left, which throws away the whole catch block. Then I strip a trailing Commit. The rollback semantics come from a real `SqliteTransaction`: the command runs inside it, Commit happens only if `ExecuteNonQuery` succeeds, and the `using` disposes, and so rolls back, when it throws. The exception still propagates, which is what RAISERROR did. I'll keep this in `ExcuteCommand`, where the flat command is built, and return null from the detector for ordinary SQL so that path stays exactly as it is.

Splitting the body into statements is the delicate part. I'll insert a `;` before each insert, update or delete that sits at parenthesis depth zero, outside literals, and at a word boundary. The word boundary means the previous character is not a letter, digit or underscore. To ignore literals, I mask them with spaces of the same length using the existing `Literal` regex. That keeps the indices of the masked copy aligned with the real text, and the output is built from the real text. This keeps a value like 'a;b' intact and leaves a subquery inside `in (...)` alone. A leading `;` gets trimmed. Deletes written without FROM still go through the existing rewrite, because the batch text passes through `NewCommand` like before, and that probably applies `ToSqlite`.

For concatenation, `ToSqlite` already walks the code segments between literals. For a segment that comes before a literal, I turn a trailing `+` into `||`. For a segment that comes after a literal (when `last > 0`), I turn a leading `+` into `||`. Only a `+` that directly touches a literal changes, so arithmetic between columns is left alone.

The return value needs attention too. For a multi-statement batch, `ExecuteNonQuery` gives a combined count, not one row. The service-side `ExcuteCommand` returns whatever the data server reports, and callers compare it against 1. So the service should return 1 after any successful call and keep -1 from its catch. The `PayOutStruct` comment also needs to say it returns 1 on success. I should still check other callers that might read the count as a row total.

The test should wrap a batch in the full try/catch form. That batch should contain a literal holding a semicolon, an update with a `+` concatenation and a parenthesised subquery, and a bare Delete. It should assert the call returns 1 and the stored text is "a;b(insert)". A second batch should insert a new row and then a duplicate ID. Run it both wrapped and bare, assert -1 each time, and check that the first row of that batch was rolled back, with a count of 0.